Tests that start the game as if on a fresh device only clear PlayerPrefs. An installed update, its version file or downloaded resources left by an earlier test can still change how the start runs. Only the update tests wipe those files, in their own private helper. Every test that wants a first-run device should get one reset covering both, and a new fixture class outside the engine-test base needs to wait on the frame loop as well.

Today a fresh device is prepared in two places. The battle test calls PlayerPrefs.DeleteAll before GamePlayer.Scene.Load. The update tests have a private Clean that deletes version.txt, 1.zip and updateInfo.txt from Application.persistentDataPath and removes the res directory. Neither is complete alone. A game started after an update test could pick up leftover update files, and the update tests never clear saved values. I want one public static NewDevice on Scene that deletes all PlayerPrefs and those files and the res directory. The update tests, the battle test and the new StartedGame fixture then call it instead of writing their own. Every file or directory step checks that the file or directory exists first, so calling it twice or on a clean directory is harmless.

The new LuaCallTests fixture does not derive from the engine-test base, yet it must run frames until the battle is on. So RunUntil goes from protected to internal, and is called as EngineTest.RunUntil. A test should show that after NewDevice a full start from the Player's scene still reaches a battle.